The helper that reads the default folder from a shell file dialog leaks COM objects. The file dialog instance and the shell item it obtains are never released, and the default folder item is skipped when an exception occurs. Every call should release everything it acquires, on every path.

Right now the code gets a file dialog instance and a default folder shell item, then a shell item from which it reads a name into retVal via Marshal.PtrToStringUni and frees the string with FreeCoTaskMem. Only defaultFolderShellItem is ever released, and that release sits at the end of the try body. If anything throws before it, the empty catch swallows the exception and the item leaks. fileDialogInstance and shellItem are never released at all. Repeated calls would build up RCWs and the native objects behind them.

I'll release shellItem right after its name is read, inside the block where it's known to be valid. defaultFolderShellItem and fileDialogInstance move into a finally so they're released even when the catch runs. defaultFolderShellItem may still be null if the call that gets it fails, so it needs a null check. fileDialogInstance is released without one, so I still need to check that its creation can't leave it null before the try. Otherwise ReleaseComObject would throw from the finally. I'm leaving the empty catch alone. A test should call the method many times and confirm it returns the same folder string and doesn't throw.